In ExpandedView, the private flag that tracks whether the panel is open is named `b`, which tells a reader nothing. Rename it so its purpose is clear from the name alone. The panel's expand and collapse behaviour must not change.

ExpandedView registers OnToggleChanged on the Toggle in Start. That handler stores isOn into a private bool `b` and swaps the enabled state of image_guan and image_kai. Update then branches on `b`. When it is true, the RectTransform moves toward a local y of 0. When it is false, the RectTransform moves toward a local y of 1456. The only problem is that `b` says nothing about what it means, so anyone reading Update has to trace back to the toggle handler to work out that true means open. I'm renaming it to `expanded`, which matches the class name and reads naturally in both branches.

This is a pure rename. The field stays private, its initial value stays true, and the Start, OnToggleChanged and Update logic is untouched. I could also tidy the `== true` and `== false` comparisons, or turn the second `if` into an `else`, but I'm leaving those alone so the behaviour is plainly identical. Because the field is private, nothing outside the class should reference it. A quick manual check that toggling still slides the panel both ways is enough.